The main window's status bar and the trace list's connection label describe the same connection state with separate text and separate formatting. They can drift apart. The status bar should show exactly the text the list shows for a connected, pending or disconnected connection, including host and port.

Right now SetConnectionText in the list control picks a resource key from the status. It uses LV_Status_Pending for Pending and presumably LV_Status_Disconnected otherwise, going by the tests. It formats that key with the host and port, using empty strings when settings is null, and writes the result into _lblConnection. The main form repeats the same branching on its own FrmMain.Status.* keys, with its own null handling. So the two places can say different things about one connection.

I'll pull the formatting out into an internal static method on CtrlListView that takes the status and settings and returns the string. SetConnectionText then just assigns that result, and the main form calls the same method for _statusBarPanel. This is better than keeping two key sets in step, because there is only one place to change. The null-settings case stays the same: empty host and port. The existing tests that expected FrmMain.Status.Disconnected now have to expect LV_Status_Disconnected with the same host and port. That pins down that the status bar and the list agree. The FrmMain.Status.* resources are probably unused afterwards and need a look.